The assistant panel answers two kinds of input wrongly. If I press Ask before ever clicking into the question box, the grey hint text is sent as if I had typed it, and I get an answer to a question I never asked. And any question that contains the letters "ms" inside a word, such as "fps drops in programs", gets the network-latency answer instead of the frame-rate one. Ask on an untouched box should behave like an empty question, and "ms" should count only when it means milliseconds.

Ask_Click passes QuestionBox.Text straight to ShowAsync. ShowAsync drops whitespace-only input, but the hint that sits in the box before it is first focused is real text, so it goes through as a question. The view already tracks whether the box is showing that hint, probably through the `placeholder` field. The simplest fix is to pass string.Empty from Ask_Click while `placeholder` is set. ShowAsync's existing blank handling then covers it, and I don't need to compare against localized hint strings. QuestionBox_KeyDown probably needs the same check, but only if Enter can reach it while the hint is showing. I should look at that.

In BuildLocalAnswer the first branch matches `query.Contains("ms")`, and branch order settles overlaps. So "programs", "items" or "problems" all land on the latency answer, and the doc comment even cites this as an example. I'll match "ms" with the regex `(?<![a-z])ms\b` instead. It requires that no lowercase letter from a to z comes before "ms" and that a word boundary comes after it. That still accepts "ms" on its own, "40 ms" and "40ms", since a digit is not a-z, and it rejects "programs" and "msi". The query is already lowercased, so the class a-z is enough, although accented letters before "ms" would still pass. "ping" and "latenc" stay as plain substring checks. The doc comment also needs rewriting, because its example now has the opposite outcome.

Tests should check that "fps drops in programs" gets the frame-rate answer, that "my ping is 40ms" and "40 ms lag" get the latency answer, and that "msi afterburner" does not. They should also check that clicking Ask while the hint is showing is treated as blank input.